When a drive page opens, its indicators and the per-volume boxes below them are filled in by separate paths. The initial view may not match what later SMART updates produce. The page should show indicators and volume boxes consistently, in one pass, from first display.

The constructor currently sets the critical thresholds on performance, health and temperature, then calls ShowRecord, then subscribes OnSmartUpdated. Only after that does it build a DiskDriveControl for each entry from drive.GetDrives(). Each box calls its own UpdateDisplay before it is added to Controls and logicalDrives. So ShowRecord runs while logicalDrives is still empty. If ShowRecord refreshes those boxes, which still needs a look, it does nothing for them on first display. The boxes then get a separate refresh that may not match how the rest of the record is shown.

I will move the ShowRecord call to after the loop and drop the per-box UpdateDisplay call. One refresh then covers everything the page shows. This holds only if ShowRecord really refreshes the logical drive boxes, so I need to confirm it does, or make it do so. Otherwise the boxes would open blank. The subscription still happens before the boxes exist, so an early SmartUpdated could arrive against a partial list. I should check that OnSmartUpdated copes with that. A test should confirm that a newly opened page shows filled indicators and volume boxes, including a drive with no logical volumes.